Video capture hands the encoder the render texture's native pointer truncated to an int. On 64-bit platforms that can corrupt the address and break the capture session. The capture start call should carry the full native pointer width, and the test that invokes it should keep working.

Today NativeCapture.StartSession takes an int textureId. Both places that start a capture session cast _renderTexture.GetNativeTexturePtr() to int before passing it. GetNativeTexturePtr returns an IntPtr, so on a 64-bit runtime the cast throws away the upper bits of the address. The encoder then gets a handle that may not point at the texture at all. I'd rather not mask or range-check the value. The real fix is to make the parameter an IntPtr, drop the casts at both call sites and pass the pointer straight through. A long would also hold it, but IntPtr matches what Unity returns and what a native plugin expects.

The reflection test in TriggerTests calls StartSession with an object array. It currently passes a boxed int 0. Once the parameter is an IntPtr, reflection won't convert that, and Invoke will probably throw an ArgumentException. So the test must pass System.IntPtr.Zero instead. It should still assert that the session starts and returns true.